The file-type names used in the station helpers are unclear. `FileTypes.Station` does not say it means an XML station file, and `FileTypes.Rebzip` is an odd name for what is a plain zip archive. The connection modes have the same problem, mixing names like `FDT`, `usb` and `station`. I want the station export, zip packaging and import paths to use clear, consistent names for these file kinds, with their behaviour unchanged, so the code reads correctly and stays aligned with the renamed enums elsewhere.

In this helper, three places check file types. The copy-to-folder loop skips anything whose `FileTypesHelper.FileType` is not `FileTypes.Station`. The zip packaging routine returns -19 unless the target is `FileTypes.Rebzip`. The import collector switches on the type: it adds station files directly, and for zips it extracts into `ConfigObject.Instance.TempDirectory` and keeps only the extracted entries that are station files. The enum members are being renamed to `XmlStation` and `Zip`, and other files are moving to `ConnectionMode.Station` and `ConnectionMode.Connection`. So this file has to reference the new names or it will stop compiling.

I am doing a straight rename rather than keeping the old members as aliases. Aliases would leave two names for one meaning and keep the confusion the rename is meant to remove. Behaviour must stay the same. Non-station files are still skipped silently, the zip check still returns -19, and the inner loop still filters extracted files by type. What still needs a look is whether `FileTypesHelper.FileType` maps the same extensions to the renamed members, and whether any other switch or comparison on these members exists across the project. A test should confirm that an XML station file and a zip containing station files both end up in the collected list, that a non-zip target still yields -19, and that other file types are still ignored.